When a script drives the host, a "click", "set" or "send" command takes effect, but the next command runs before the game has processed a frame. A following "show" or input can therefore see stale state. Each of these commands should let the result settle before the script continues.

The command loop in Host dispatches each script line. "wait" calls Wait with a number of seconds parsed from the line. "click", "set" and "send" call Click, Set and Send and then fall straight through to the next command. Nothing advances the simulation between an action and whatever comes next. A "show" right after a "click" probably prints the screen as it was before the click was handled. Scripts are forced to add a manual "wait" after every such action, which is fragile and easy to forget.

I plan to have these three commands call Wait(1 / 60f) after they act, which is roughly one frame at 60 Hz. That is the smallest step that lets the engine react. I prefer this to asking users to add waits or to changing the Wait semantics, because the settling is implied by the action itself. "down", "up", "type" and "press" stay as they are. Key state is often meant to be combined before a frame runs. Whether "type" and "press" need the same treatment still needs a look. A test should run "click" followed immediately by "show" and check that the output reflects the click.